The HTML report's tests expect the user's domain name in the "Computer Name" field. The report should show the machine's actual name there. On a domain-joined PC the domain differs from the machine name, so the tests currently assert the wrong value. They should check the real computer name.

Two tests in PCFerret.Tests read the generated HTML report. The first checks that ">" + Environment.UserDomainName + "<" appears. The second checks the exact "Computer Name:" table cell followed by Environment.UserDomainName. UserDomainName is the logon domain, not the computer's name. On a stand-alone machine the two often match, so the assertion can pass by accident. On a domain-joined PC it pins the wrong value. I'm switching both expectations to Environment.MachineName so they state what the "Computer Name" label actually means.

The report-writing code probably has to change the same way to emit MachineName in that cell. That needs a check, because these tests would then fail until it does. I'm leaving the user-name assertions, the version and OS checks, and the "Computer Name" markup string exactly as they are. The only thing the tests should pin is that the value under "Computer Name" is the machine name.